Entity lookup methods such as GetFromVersions reach their model's index only by downcasting the World model accessor to a concrete model class. This is noisy, ties entity code to concrete model types, and breaks at runtime if the accessor's object changes. The lookups should read directly from the accessor.

Today GetFromVersions casts World.PlanPaieModel.AssociationCumulVariableVersionModel to AlteTra.Model.PlanPaie.AssociationCumulVariableVersionModel just to reach SecondaryKey. It then calls GetFirstThat with MainManagerObject, InstanceId and idMiseAJourPlanPaieDebut, and casts the result to IAssociationCumulVariableVersion. The inner cast is the problem. It repeats the concrete class and namespace at every call site, and the compiler cannot check it, so a mismatch only shows up as an invalid cast at run time. I drop that cast and access SecondaryKey directly on the accessor. I keep the outer cast on the result, because GetFirstThat probably returns a base type.

The same pattern appears across Risque, Compteur, Rubrique, ThemeGroupe and the MiseAJour lookups, including models under ComptabiliteModel and InfosGlobalesModel. Those all need the same treatment, and the accessors' declared types must expose SecondaryKey, ByRubriqueIndex, IdxMiseAJourPlanPaieIndex and similar index members. That typing still needs a check so everything compiles. Behaviour should not change. A test should confirm that a lookup returns the matching version for a known key and null when nothing matches.